After restarting the app, the unit-of-measure zone the user chose (for example °F) is sometimes not restored, so parameters appear in the default unit. The saved zone should be applied at every start, however startup continues.

In `ConnectionViewModel`'s initialization, `RemoteInitializeOptions` runs first. Then comes the minimum-version check against `MinAppVersion`, and one branch of it calls `NFCManager.AuthenticateRequest()` and returns early. The stored "ContentUoM" value is read from `RegistryService` only after that block. Whenever that branch returns, `ConversionService.ConversionZone` keeps its default, and the user's saved zone is lost for that session. I move the lookup so it runs right after `RemoteInitializeOptions`, before any early return. The logic stays the same: find the index in `AvailableZones` by `Id` and assign that zone. This is simpler than repeating the lookup inside each return branch.

The parameter validation helper also probably needs a look while I'm here. It converts the typed value before checking it. A message such as the `[32;212]` range is clearer if the value is parsed as typed and Min/Max are converted into the zone's unit. A test should edit a °F setpoint, then start again with a fresh `ConversionService` and a platform whose version is not below the minimum. It should assert the setpoint still reads "86 °F".